The nested direct-call holder for Codec's "PackSaturated_0000006B" entry has a static constructor that assigns a set of native field and method handles. Those handles are not declared in the class, so the file probably does not compile. The class should declare every handle it sets so that it builds on its own and matches the other direct-call holders.

Right now the static constructor of ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe0 resolves the nested type "PackSaturated_0000006B$BurstDirectCall" under Codec's native class and then stores handles in static fields. Its doc comment even says those fields "must be declared in another part of this partial class". I am not confident any other part declares them, and the build probably breaks on the missing names. The sibling holders in Sdf and MudBun are getting the same fix. The cleanest option is to declare the seven handles here as private static readonly nint, right next to the constructor that fills them. The names follow the shared pattern: the Pointer and DeferredCompilation fields, GetFunctionPointerDiscard, GetFunctionPointer, the Constructor, Initialize, and an Invoke whose suffix matches this signature (Single_Single_Single). The doc comment line that points to another part no longer holds once the fields live here, so I drop that sentence.

Each name has to match the constructor's assignments exactly. If some other part of the partial class still declares any of them, the result is a duplicate definition, so I need to check for that. Readonly is fine because only the static constructor writes these fields. A test should confirm that the class compiles and that every handle is non-zero once the type initializer runs.